In the item detail's add-object handler, the Option and OptionItem branches use single-letter locals (o, i), and o is declared twice. This makes the branches hard to read and review. Rename them descriptively, with no change in behavior.

The handler branches on the runtime type of the incoming object. For an Option it casts to o, sets ItemDetail to this, adds it to optionLookup keyed by OptionId, and appends it to optionList. For an OptionItem it declares a second o, casts the item to i, and looks up its option by OptionOfflineId. If the option is found, the item is appended to that option's OptionItems. Otherwise it is dropped, as the existing comment says. Nothing is broken. The single letters just hide which thing is which, and reusing o for two roles in neighbouring branches invites mistakes.

I will rename the locals to option and optionItem and touch nothing else. I will keep the Dictionary.Add duplicate-key behaviour, the silent drop, and the comments as they are. Since the locals are scoped to their own branches, the rename cannot collide, though I should confirm no field named option or optionItem gets shadowed. Existing tests of option and item ordering should still pass unchanged, and no new test is needed.